The layer code that draws the arrows for labels A and B still reads the first colour of the label background's interior under a property name the interior type no longer has. Compilation therefore breaks. The arrows should keep being filled with that same colour.

Where a label's text is not empty, the drawing code builds a SolidBrush from EtiquetteA.BackTexte.Interieur.Color1 or EtiquetteB.BackTexte.Interieur.Color1. It passes the brush to DrawFleche, then disposes of it. Across the project, the interior type's colour properties are now read and set as Col1 and Col2. Only the border keeps Color1, which is why calls like Bord.Color1 elsewhere stay as they are. These two reads are the remaining references to the old name, so I point them at Interieur.Col1. I change nothing else.

I considered adding a Color1 alias on the interior type so callers compile untouched. But every other caller is being moved to Col1, and two names for the same colour would invite drift, so I just rename here. The arrow logic, the empty-text checks, the point order and the brush disposal all stay as they are. A test should check that each arrow is drawn only when its label has text, and that it is filled with the interior's first colour. Since MyReseaux sets that colour to green for A and red for B, those are the colours to expect in such a test.